The athlete's run animation plays at a fixed rate no matter how fast the athlete moves. It should speed up with movement, so a sprinting athlete's legs visibly keep pace with its velocity. At top speed "soccer_run" should play at twice normal speed. Also, tests should not have to assign the athlete's Animation component by hand.

Today the athlete's Animation is set from outside. Both the test setup and Program's fixture assign a.anim after adding an Animation component, and the athlete only uses whatever it is given. I'd rather the athlete find its own component in Awake with GetComponentInChildren<Animation>() and keep it in a private _anim, so nothing needs wiring up. That means deleting the a.anim assignments in the test and in Program. Since Awake probably runs when the component is added, before the clips are attached, I should check that the lookup still finds the Animation that the fixtures add afterwards.

With the component in hand, the run clip's speed should be 1 plus the current speed's share of _maxSpeed. The test already drives the athlete until _vVel.z reaches 5 with _maxSpeed at 5, so at that point I'll assert that _anim["soccer_run"].speed is 2. That ties the formula to a known endpoint. Being at rest should leave the speed at 1.